In the recordings list, the next and previous record buttons can land on the wrong recording. When the list is data-bound, the player may jump to the first entry instead of the neighbouring one. Each press should move exactly one entry and play that recording.

Today both handlers read MainLog.SelectedIndex into sx and check the bound (sx + 1 below Items.Count, or sx - 1 above -1). They then set SelectedIndex to -1 and afterwards to the neighbour, and take OrgUrl.Text from SelectedItems(0). On a bound list, the step to -1 probably does not leave the list empty but selects its first entry. Since the list allows several selections, SelectedItems(0) then returns that first entry, not the one we want. The clearing step is meant to help and is the cause of the problem.

I'll reverse the order. The handler selects the neighbour first and then deselects the old entry with SetSelected(sx, False). That way the list is never left empty, and SelectedItems(0) holds only the new entry. The comments need updating to explain why. The edges do not change: at the last or first entry nothing happens, and there is no wrap. A test should play a middle recording, press NextRecord and then the previous-record control, and check that OrgUrl.Text matches the expected neighbour each time and that only that entry stays selected.